The three daily energy rewards on the task screen, opening at 12, 18 and 21 o'clock for two hours, decide their window from the network time and not the device clock. When the synced network time is stale, or lags the local time, a row shows as claimable or not depending on that stored time rather than the local day. The rows should follow the device clock, so a player sees and can claim the reward the local time allows. A test should prove that a misleading network time no longer opens a window.

In `MissionManager`, the default branch of the mission state check takes `NetTimeManager.Instance.m_netTime` as "now". It builds the window start from that value's date plus the hour in `m_windowStart`, then reports the window open if now lies between the start and two hours later, both ends inclusive. So the energy rows depend wholly on whatever network time was last stored. A value such as yesterday 21:30 would count as inside the 21:00 window no matter what the local clock says. I will switch that "now" to `DateTime.Now` and fix the comment above the window table. I could have kept the network time and fallen back to the clock only when it is unset, but the rows are meant to track the local day, so reading the device clock directly is simpler.

Tests that set `m_netTime` could leak it into later tests, so the shared `Play` setup should reset it to its default. `Tasks` in `TaskTests` always marks all three windows as taken (value 2). I will add an optional `taken` parameter that leaves them at 0, so a window can actually come out open.

The new test sets the network time to yesterday 21:30, lowers energy by 20, and opens the task screen with windows untaken. For each row it works out from the captured device time whether that window is open, and checks that `StatePanel/State2` matches. Then it clicks the 21:00 row and expects energy 20 if that window is open and 10 if not. The result therefore depends on when the test runs, never on the network time. One caveat: the device time is captured before the screen opens, so a run right at a window edge could disagree.